The LCD main pages stop compiling once the firmware-info data they read, such as OS and Attribute, no longer comes back as plain int values. The pages should build and keep reading these fields without hard-coding a type that has changed.

In this page, the firmware-info block copies each field of data into a typed local: Degree, Mode, OsdState, OS, ProductId and so on are all declared int. Later, Attribute is read into an int too. The shared LCD data types appear to have moved into MyClassLibrary.LCD, and OS and Attribute probably no longer come back as int. So the explicit int declarations fail to compile or would force a narrowing cast. I'll bring in MyClassLibrary.LCD and DalsaVio, and declare nOS and nAttribute with var. That way the locals follow whatever type the library exposes, and I don't have to guess the type here or cast it. The other int fields stay as they are.

The same pattern repeats across the sibling LCD pages. In some of them, OsdState and ProductId were string and now become var, and one page's Dimensions.width/height change to Width/Height. All of these need the same using, and most of them the var treatment too. nOS and nAttribute look like they are only assigned in this block. Any later place that treats them as int still needs a look. A build of every page is the real check.